The settings view model that opens the KSN and Marketing agreement views no longer matches the view launcher it calls. It still passes the agreement-view options under their old argument names, which no longer describe what those options mean and probably no longer match the launcher's current signature, so the settings code likely fails to build. The settings screen should keep opening each agreement exactly as it does today, in the same mode, version and callbacks. The only difference wanted is that its calls line up with how the launcher now names these options.

Today the view model calls `_viewLauncher.ShowAgreementView` from five places, always with the named argument `showDetail` and, in three of them, `isUpdated`. Switching the Marketing or KSN checkbox on opens the view with `showDetail: false`. The per-type handler passes `showDetail` as the accepted flag (for KSN, also true when `IsGdprEnabled` is false) and `isUpdated` as the negation of the previous-version-accepted flag. The main-agreement path passes `showDetail: false, isUpdated: true`, a null, and a decline callback that only traces. The launcher probably names these parameters `isReadOnly` and `loadMainAgreement` now. Because C# named arguments must match the parameter names exactly, the old names break compilation here.

I keep the named arguments and rename them, rather than switching to positional arguments or adding the old names back on the launcher. Named arguments make the two booleans readable at each call site. The last call mixes named arguments with a positional null and callback, which only compiles while the named ones stay in their declared positions, so names are the safer choice there too. Every value expression stays exactly as it is; only the labels change. I still need to look at the launcher to confirm two things: that "read-only" really means what "detail" meant, and that "load main agreement" matches "updated". If the meaning shifted too, the values might also need to change. The KSN comment about "detail mode" will read oddly afterwards and is probably worth rewording.

A test with a mocked launcher should check the following:
- Turning either checkbox on passes read-only false.
- KSN passes read-only true when it is already accepted or when GDPR is off, and false otherwise.
- Marketing mirrors its own accepted flag.
- The load-main flag is true exactly when the previous version was not accepted.
- The main-agreement path passes false and true, and its callback is the decline trace.